The item popups (challenge-count extension, decompose, sell, socket stone, reforge, item source) refer to the item type and the server client by names that say nothing: `agq` and `ahb`. Anyone reading or extending these popups has to guess what they are. The popups should use readable names for the game item and the game server client. Their behaviour must not change.

This popup holds its item as an `agq`, takes one in `Show`, and calls `ahb.kxx()` for three things: reading `challenge_info` in `RefreshCount`, sending `ExtendStageTryCount`, and checking whether the item is still in the bag with `sws().svf().tgo().qvz(item.juj())`. From how they are used, `agq` is the game item and `ahb` is the game server client. Probably the cleanest fix is to rename the types themselves to `GameItem` and `GameServerClient`. Wrapping them in aliases or adapters would leave the cryptic names in place. The client is a partial class in namespace `A`, so its request methods can sit in their own readable partial file next to it. One caller outside that namespace, the challenge UI, writes `A.GameServerClient`, and the other popups, the challenge UI and the item-source UI all have to move in the same step or the build breaks.

I'm limiting this to the two type names. The member names `kxx`, `sws`, `svf`, `tgo`, `qvz` and `juj`, and the bag type `atb`, still need a look later, and changing them now would widen the risk. Nothing at runtime should change: the same request, the same "ok" check, and the same rule that hides `btn_use` once the item is gone from the bag. A compile of the whole project is the real test, plus a quick check that extending the try count still refreshes the count.